When the server sends the full notification list again, already-cached notifications are counted as new. They also get appended to the cache a second time. A user who has notifications 1 and 2 and then gets notification 3 sees duplicates, and the "new notification" count is wrong. The cache should add only notifications it does not already hold, compared by id, and should report only those as new.

At present ReturnNumberOfTheNewPushNotification checks each incoming entry with List.Contains. For PushNotification that is probably reference equality, because deserialization produces fresh objects. Every incoming entry then looks new, even when the cache holds one with the same id. SetListPushNotification then appends the whole incoming list whenever the count is positive, so overlapping entries are duplicated even where the count happens to be right. The existing comment itself shows the duplication: cache {A,B} with incoming {B,C} yields {A,B,B,C}.

I'll compare by id in both places, using Exists with a predicate on id. I don't want to override Equals on PushNotification, because that could quietly change behaviour anywhere else these objects are compared. In the append loop I'll skip entries whose id is already cached, and I'll update the comment to show {A,B,C}. The branch where nothing is new and the incoming list is shorter, so it replaces the cache, stays as it is. One edge case: duplicate ids inside a single incoming list would still both be appended, because the check runs against the cache as it grows... actually it checks this._pushNotifications after each add, so the second copy is skipped. The count, however, would count both. A test should start from two cached notifications, have the server send the full list plus id 3, and assert that "You have 1 new notification" appears and that the cache ids are exactly 1, 2, 3.